The hand-maintained parser source is hard to work with because the rule methods for deleteOpt1, deleteOpt1h and disp sit between the empty result-holder class declarations for those same rules. I want the rule code and those type declarations kept apart, with parsing behaviour unchanged.

Right now each rule method here, deleteOpt1, deleteOpt1h and disp, is followed by its own nested return-scope class: an empty subclass of ParserRuleReturnScope, written after the rule's "$ANTLR end" marker. The same split is happening elsewhere in the project: globalOpt1_return and globalOpt1h_return leave their rule file, several Cmd2Parser return classes leave their file, and a new partial-class file declares deleteOpt1_return, deleteOpt1h_return and disp_return with the same empty bodies. So I only delete the three nested declarations here and keep the rule bodies exactly as they are.

The two parts are partial declarations of different classes, Cmd4Parser here and Cmd3Parser in the new file, so being partial does not by itself make a pure move compile. The risk is in the names. The methods in this file return Cmd4Parser.deleteOpt1_return and similar, but the new file declares these classes inside Cmd3Parser. I still need to check that the qualified return types resolve to the single moved declaration, and that no class ends up declared twice or not at all. A build is the real check. After that, a parse of a DELETE command and a DISP command, both with and without options, should give the same AST as before.